Calling ShowTips again while a tooltip is already open creates a second popup and leaves the first one shown and still subscribed to rendering. CloseTips then detaches only the latest popup, so stale tooltips pile up. Repeated calls should show only one tooltip at a time.

In VirtualToolTipsProvider, ShowTips builds a new PopLayerControl on every call, with a transparent background and a corner radius of 6. It never touches the previous one, and the existing comment admits that CloseTips only detaches the latest. So showing a tooltip at 30,60 and then at 40,70 leaves two popups alive. The menu overload, which takes a VirtualMenuProvider, only sets _windowRef and forwards to ShowTips, so it has the same problem. The cleanest fix is to call CloseTips at the start of both paths. I put the call in ShowTips after the host check, so a call with no host still changes nothing. I also call it in the menu overload before _windowRef is reassigned.

In WindowJobTests I add a second ShowTips at 40,70 before CloseTips. The Created counter then reaches 3 instead of 2. The test should still assert Assert.Single(window.Shown), which pins down that the first popup was closed when the second was created.